The pet test hardcodes its expected health: 45 after the wolf's first hit and 100 after the whistle brings the pet back. Those numbers only hold for one specific pet stat setup. The pet's stats now come from its attributes and give it no defence, so the fixed values break. The test should check the hit and the revival against the pet's real maximum health.

Right now the test taps the wolf and waits until `GData.PetParams.hp == 45`. The comment explains that figure as the wolf's attack of 60 less the pet's defence of 5. After the whistle it asserts hp is exactly 100. Both numbers only hold for a fixed max hp of 100 and defence of 5. With the pet's stats now derived from its attributes there is no defence, and max hp is no longer guaranteed to be 100. I could just swap in new hardcoded numbers, but then the test would break again whenever the attribute formulas shift.

So I'll express the expectations relative to `GData.PetParams.max_hp`. After one wolf hit, hp should be max_hp minus 60. After the whistle revives the pet, hp should equal max_hp. I'll keep the wolf's 60 attack as a literal, since that comes from the monster data. I'll also fix the comment so it says the pet has no defence. The test still checks that the second hit kills the pet and that no exceptions get logged.